When the Domino server option is chosen as the NSF source, there is no way to say which server holds the mailboxes, or to give the Notes password. The export cannot open the server's mail files. Users need to enter both, and the export must pass them through to the NSF reader.

Today LoadSelectedFiles only copies the RdBtnDominoServer.Checked flag into m_ISDominoMailBoxSelected and into the PST, Exchange and Office 365 exporters. Nothing carries a server name or a credential, so downstream code knows the mailboxes are on Domino but cannot address them. I am adding a server text box and a password box to the NSF source view. The server box is enabled only while the Domino choice is on. In LoadSelectedFiles I capture m_DominoServerName, trimmed, and m_DominoClientPassword next to the existing flag, so the values are read at the same moment as the rest of the selection state. I leave the password untrimmed because spaces may be part of it, while stray whitespace around a server name is only noise.

The reader then has to open server!!path and supply the password. That reader change, and how these fields reach it, still needs a look. A test should select the Domino source, enter a unique server name and a password, and run an MBOX export. It should then assert that the log shows the reader opening server!!file with a Notes password.